The test that checks that debug switch files turn on MTD and DPS logging is fragile. It creates the switch files partway through the run, then forces CommandsManager's static initializer to run again by reflection so the files are picked up, and afterwards does it all again to reset. The test should instead rely on the switch files being present before the service starts, so it is simple and does not disturb other tests.

Right now DebugSwitchFilesTurnLoggingOn writes DebugMtd.txt and DebugDps.txt into service.DataPath. It then calls typeof(CommandsManager).TypeInitializer.Invoke(null, null) so the static state reads the files again. It runs MtdVat.GetReturn and Dps.Query, checks MtdLog.txt and DpsLog.txt for the expected E401 messages, and finally deletes the files and re-invokes the type initializer. Running a static constructor a second time is unsupported and unreliable. It can leave static fields half-reset and it interferes with any other test that depends on CommandsManager state.

The cleaner way is for the test fixture setup to create both switch files in DataPath before Program.Start(true). CommandsManager then reads them once, the normal way. The test body keeps only the two runs and the two Assert.Contains checks. This means logging stays on for every test in that fixture. Probably that does no harm, but I should check that no other test assumes the log files are absent or empty. Cleanup of the switch files may belong in fixture teardown, and that still needs a look. The test still pins down that the "GetReturn: E401=No VAT token for nobody" and "DpsQuery: E401=Authentication failure" lines reach their log files.